Approving or rejecting an absence through the in-progress approval endpoint doesn't check that the body belongs to the step in the URL. A client can PUT to one step's approve route with the detail of a different step, and that other request gets decided instead. The call should be rejected as a bad request unless the body describes the step named in the route. Reject needs the same check as approve. The mismatch should leave both requests untouched, and a correct call should still succeed.

Today PutApprove and PutReject guard with `id <= 0 && id != detail.ProcessObjectId`. Because of the `&&`, the guard only trips when the id is non-positive and also differs from the process object id. Any positive route id passes. The comparison is also wrong: the route id is the approval step id, not the process object id. After the guard, the code calls `_actionAdapter.GetDetail(id)` only to check NotAssigned, then hands the caller's detail straight to Approve or Reject. So the action follows whatever the body says, not what the route names.

I'll make the guard `||` and compare the route id with `detail.Id`, which matches the step. I'll also keep the detail I load for the route and reject the call if its ProcessObjectId differs from the body's. The order matters: an invalid id or a mismatched body Id gives a bad request. A step that isn't assigned gives NotFound. The body's process object is checked against the loaded step last. One option was to ignore the body and approve the loaded detail. I'm not doing that, because the body may carry the approver's input, and a mismatch more likely means a client bug that should be reported.

For the test I'll create two absence requests for the same approver and grab both steps. Posting the other step's detail to the first step's route must return BadRequestResult. The detail fetched from Get on that route must approve with OkResult. Afterward the approved request must be gone from in-progress, and the other request must still be there. That proves the bad call changed nothing. PutReject gets the identical fix.